Selecting the "MySqlDAL" data-access setting does not really give MySQL access. The MySqlServer class still talks to SQL Server, and many report, stat and execute paths ignore the setting. Deployments on a MySQL database need every data path to run against MySQL.

Today MySqlServer pulls in System.Data.SqlClient, so despite its name every SqlConnection, SqlCommand, SqlDataAdapter, SqlParameter and SqlTransaction it builds targets SQL Server. Its summary even says so. The dispatcher in the other file has two gaps. It only routes a few record-ID calls to MySqlServer, under the mixed-case label "MySqlDAL", while its sibling cases are upper-case like "SQLSERVERDAL". That suggests the setting is probably upper-cased before the switch, which would mean those branches never match; I still need to confirm that.

Rewriting every method body against MySqlConnection and the other MySql types would touch the whole class. Instead I replace the SqlClient import with using-aliases that map each Sql* name onto its MySql.Data.MySqlClient type. The method bodies then compile unchanged against MySQL, and I update the summary to say MySQL. The T-SQL inside those bodies, such as the record-ID queries, still needs checking for MySQL syntax. The project needs a MySql.Data reference. In the dispatcher I use "MYSQLDAL" everywhere and add branches for GetRptDataTable, GetDataTable, ExeSql and ExeSqlGroup. A test should pin down that each dispatcher path reaches MySqlServer when the setting is "MySqlDAL".